The game's UI tests check server answers and look up records with bare numbers. Success is written as the string "0", an adventure slot as 1, a guardian as 2, and a store item's record value as 1100000 plus a count. A reader cannot tell what these numbers mean. If an enum value is ever renumbered, the tests would keep passing against the wrong thing, or fail for reasons that are hard to trace. I want every such value in the tests written in terms of the game's own enums, with the checks staying exactly as strict as they are now.

Right now the raid, reprint, mini-game and exploration tests compare the text that `Answer(...)` returns against the literal "0" for StartRaid_v2, ResultRaid, RewardRaid, StartReprint, ResultReprint, RewardReprintLevel, ResultMiniGame and Advanture. The exploration test already writes its failure case as `(int)T.Server.Err.FailAdvanture + " FailAdvanture"`. So the code itself tells me that an answer carries the error code as an integer and that error codes belong to `T.Server.Err`. The bare "0" only stands for success because it probably equals `T.Server.Err.Success`, and nothing in the test says so.

The fix follows the same pattern as the failure case. I'll write the expected success answer as `((int)T.Server.Err.Success).ToString()`. The failure string has a name appended after the number, but the success checks compare against a plain "0", so the success answer is just the number. Converting the enum to its integer and then to a string keeps that exact format. I don't want to compare against the enum's name or change what `Answer` returns. That would change what is being tested rather than how the expectation is spelled. Since this comparison repeats many times, a small helper is tempting. For now I'll keep the expression inline so each assertion reads on its own, in the same way as the FailAdvanture line.

In the same test, `server.GetAdventureServantInfo(1)` reads the adventure slot that the servants were sent to. Just above it, the count is taken with `T.Server.AdventureKind.Level1`. The 1 is probably that same kind, so I'll pass `(int)T.Server.AdventureKind.Level1`. That keeps the lookup and the earlier `MakeAdventureInfoFromServerUd` query pointed at one slot, and if the numbering ever moves they can't drift apart. I should check that `Level1` really converts to 1. Otherwise the assertion would quietly change meaning.

The other test files have the same kind of magic number. The mine and store tests compare against "0" too, through `PlayMine()` and the BuyMiniGameItem answer. They get the same success expression. The costume and lobby background tests cast 2 to `T.Guardian.GuardianType`. I'll name the guardian `루시드` wherever 2 is cast, and also where 2 goes into `GetCostumeBg`, which takes an int and so needs the cast back. The post test checks an `OwnStoreItem` property against 1100000 plus the potion count. That number is probably the item type times 100000, so I'll write it as `(int)T.Storage.StoreItemType.각성_물약_10_퍼센트 * 100000 + potions + 1`, using the same item type the assertion above it already reads. I should confirm that the enum value times 100000 really gives 1100000. Otherwise the check would no longer match the stored record.

The edge case to watch is equality before and after. Each rewritten expression has to produce the same value the literal gave. If `Err.Success` is not 0, or `AdventureKind.Level1` is not 1, or the guardian numbered 2 is not `루시드`, the tests would change behaviour rather than just readability. I'll look at the enum definitions once before rewriting. Nothing in the production code changes. The names in the tests simply follow whatever the enums say from now on.

The verification is that the suite passes exactly as before. Each success assertion should still fail if an answer comes back with any other code. The exploration test should still see the second ExplorationComplete refused with FailAdvanture while the Level1 slot stays occupied. The background tests should still find the same owned state and ruby totals. No new test is needed, because these tests are what is being made clearer.